The capabilities message handler's type-check error path stores its formatted message in a local called `text`, which says nothing about what it holds. Rename it so the code reads clearly and matches the other message handlers being tidied the same way. Behaviour should stay exactly the same.

Today `setMessage` logs that it is setting the message on the capabilities handler. It then checks whether `icm` is an `SrsCapabilitiesMessage`. If it is not, it formats `MessageHandler.defaultErrorMessageFormat` with the type name, logs that string as severe, and throws `IllegalArgumentException` with the same string. Otherwise it casts and assigns `message`. The only problem is readability: the local `text` is generic. Other handlers in this family use the same pattern and get the same cleanup, so the error-path local needs the same name everywhere.

I'm renaming the local to `errorMessage` and nothing else. The format string, the argument "SrsCapabilitiesMessage", the severe log, the exception type and the cast all stay as they are. A test should pin down that passing a non-capabilities message still throws `IllegalArgumentException` with the formatted text. It should also check that a valid message is still assigned.